Several telephony classes each repeat their own brace-doubling so that a name can sit inside a log-context format string. The copies have drifted: some tolerate a null name and some do not. They should share one consistent way of doing it, so that log contexts are built the same everywhere.

Right now Job2_CreatePBXLines builds m_LogContextFmt by taking the caps Name and calling Replace("{", "{{").Replace("}", "}}") inline, with a null-conditional. PhoneCmdProxy, Job2Queue and Job2 each carry the same chain. The null handling differs: PhoneCmdProxy coalesces to an empty string, Job2Queue uses ?. and Job2 calls Replace on a_name directly, so a null there would throw. The doubling is needed because m_LogContextFmt is later used as a format string with {0}, and a stray brace in a name would break that formatting.

I'll add one internal helper to Services that does the null-conditional doubling, and call it at all four places. Services already holds formatting utilities, so it fits there better than a base class. One edge case is a null name. Interpolating a null gives an empty string, which matches PhoneCmdProxy's coalesce, and Job2 stops throwing. A test should check that names with braces round-trip through string.Format and that a null name yields an empty slot.